When a generated sector holds more than one nebula, the starting visibility of its objects only reflects one of them, the last one placed. Every nebula in the sector should add its modifier to each visible object's starting visibility. Without that, stealth and detection at sector start are wrong wherever nebulae are repeated.

CalculateStartingVisibilities in SectorGenerator gathers visibility modifiers into a Dictionary keyed by IVisibilityModifier, and that key is the prefab from PersistentFactory.GetPrefab. All nebulae share one prefab, so each new one overwrites the last one's position, and only one nebula position survives. The existing comment already admits this. The fix is to keep every pair of modifier and position. A list of KeyValuePair entries does that, and the later loop that sums contributions can probably keep iterating pairs with little change. I could key on the PersistentData instead, but the loop only needs the modifier and the position, so a list is the plainest choice.

The test, placed next to the new-game tests, forces an OrbitSectorGenerator's orbits to all be NEBULA, generates a sector with a fixed seed, and asserts that there is more than one nebula. It then checks that each Visible object's lastVisibility equals baseVisibility plus the sum of Nebula.GetModifierAt over the flat distance to every nebula. That formula still needs to be checked against how the accumulation loop is written.